Emoji chat messages crash the chat item whenever their content has no '@', or has something other than a number after it. The code reads and parses the id before it checks that the id exists, so these messages throw and never reach the existing error log. The same pattern occurs in the other chat views and in the main-face chat bubble. Malformed or unexpected emoji content should show nothing and log an error, not throw. One bad message should not break the chat display.

For both the self and the other-player emoji branches, ChatContentItem splits chatContent on '@' and takes split[1] as the brow config id. The problem is that int.Parse(split[1]) runs before the `split.Length > 1` guard. Content with no '@' throws an index exception. A non-numeric suffix throws a format exception. The guard does nothing, because by then the code has already failed. The else branch also passes split[1] straight into the log message, so when the index is missing, logging itself would throw.

I'll move the parse behind the length check, using int.TryParse inside the same short-circuit condition, so that a bad id falls through to the existing LogError path. I prefer this to a try/catch around int.Parse. The condition already has the shape of a chain of guards, and TryParse keeps it a single expression, so no exceptions are used for control flow. In the log call, split[1] becomes `split.Length > 1 ? split[1] : string.Empty`. split[0] can stay as it is, assuming SplitStr always returns at least one element. That is probably the case, but it is worth a quick look. The id still has to be a key in GetBrowCfgDic before GetBrowCfg is called.

The same copy-pasted pattern appears in chatSmallItem, LiaoTianNeiRongItem and MainFaceMdt, so I'll fix all of them the same way. Tests should cover content with no '@', content with a non-numeric suffix, an id that is not in the config, and a valid id. The first three should log without throwing, and the last should set the sprite name.